The import tests repeat the same vehicle header string for the newer file format in several places. The two parameterised tests that check applying settings either before or after Read also each hand-code the "apply now or pass to Process later" branching. This makes the tests noisy and easy to get subtly wrong. I want the header defined once next to the other format constants. I also want the shared processing helper to handle applying caller settings before or after Read, so each test just states its settings and which timing it is exercising. Behaviour under test must not change.

Today the Process helper takes an import and an optional afterRead callback. It calls Read, invokes the callback if one was given, asserts that FillSelection(true) and SetSelection both succeed, and then calls ProcessImport. Two theories use it: StartAndEndTime_TrimTheSteps_AndDropVehiclesOutsideTheRange and StepIncrement_KeepsTheStepsOnItsGridAtTheTimeAccuracy. Each takes an afterRead flag. When the flag is false, the test applies its lambda itself before calling Process and passes null. When it is true, it passes the lambda to Process. So the before-or-after decision lives half in the test and half in the helper, and the ternary plus the if statement are duplicated across both theories.

I want the helper to own the timing. Process will take the settings action plus a Boolean afterRead that defaults to false. If settings is non-null and afterRead is false, it applies them before Read. If settings is non-null and afterRead is true, it applies them after Read. Each test then collapses to a single call, Process(import, range, afterRead) or Process(import, grid, afterRead). I considered keeping the nullable-callback shape and adding a second callback for the "before" side. That would let a caller pass both, which no test needs, and it keeps the ternary at the call sites. One action plus a flag matches how the theories are already parameterised, so the InlineData rows map straight through.

Ordering has to stay exactly as before. Previously the "before" path ran the lambda after Open returned and before Read. The new helper runs it at the top of Process, which is still after Open and before Read, so nothing between those two points changes. The "after" path is still Read, then settings, then FillSelection. Callers that pass nothing, such as StepThreshold_RemovesVehiclesWithFewerSteps, get null settings, and both guards skip. StepThreshold is set directly before Process, just as it was. Any other caller that passed a lambda positionally as afterRead would now have it applied before Read, because the default flag is false. So I need to check every existing Process call in the file. From what I know, only the two theories passed a callback. The parameter rename from afterRead to settings would also break any named-argument use, so that check matters too.

Separately, the literal "$VEHICLE:SIMSEC;NO;VEHTYPE;COORDFRONT;COORDREAR" appears in GetTimeResolution_IsTheGapBetweenAVehiclesFirstTwoRows, in the two theories, and in the StepThreshold test. I'll hoist it into a NewerHeader constant beside WideHeader and the role constants, so the newer-format header sits with NewerRoles. The string value is identical, so the tests see the same input. There may be other occurrences elsewhere in the file that I should replace too; I'll search for the literal.

A short doc comment on Process should explain that it makes the caller's calls from Read onward and applies settings before or after Read depending on the flag. Without it, a reader might assume the flag controls Read itself.

No new tests are needed, because this is a refactor. The existing InlineData rows already cover both afterRead values crossed with singleRead. The expected Describe strings must remain what they are, and they pin down that applying settings before and after Read gives the same trimming and grid results as before. If any row starts failing, the ordering inside Process is wrong, not the import code.